If checking whether the stored OAuth access token can be reused throws an exception, the access token lock taken just before stays held. Other callers then wait or fail until the lock times out. Any exception from that check should release the lock and then propagate unchanged.

Right now, after `LockAccessToken` succeeds for `oAuthServer.Identity`, the code reads the token info with `GetAccessTokenInfo` and calls `CanUseExistingAccessToken` directly inside the if condition. The lock is released by `UnlockAccessToken` on the reuse branch. I still need to check how the regenerate branch releases it. What matters here is that if `CanUseExistingAccessToken` throws, for example on unexpected or null token info, control leaves before either branch runs. The lock then stays held until `TimeoutPeriodInMin` expires.

I'll evaluate the check into a local inside a try/catch that calls `UnlockAccessToken` and rethrows with a bare `throw` so the stack trace is kept. I'm not wrapping the whole block in a try/finally, because the regenerate path probably manages the lock itself, and a blanket finally could unlock twice or too early. A test should make the check throw, assert that the same exception surfaces, and confirm the lock is free afterwards.